When a package is built from a web request that includes related documents (ilgiler) with no date, the resulting package metadata marks each related document as having a date. A reader of the package therefore sees a date that was never supplied. Undated related documents should stay undated in the built package, and the package round-trip test should cover this case.

The package builder in the Pairs code creates the related-document entries (the CT_Ilgi-like objects with Id, BelgeNo, Etiket, Ad, Aciklama and, for attachment-linked ones, EkId). It sets TarihSpecified to true in both branches even though the web request carries no date, so the serializer probably writes out a default date. I'm making both branches set it to false. I'm not keeping the flag and filling in some date, because the request has no date to fill in. Changing it in only one branch would leave the other emitting a fake date.

In this test file the shared Paket helper currently sends an empty ilgiler array, so nothing checks the flag. I'm giving it one related document with etiket "A", adi "İlgi" and belgeno "I1", and no date, and I'm updating the helper's comment to match. After the package is built and reopened in read mode, the test should assert that GetMetadata().Ilgiler has exactly one entry and that its TarihSpecified is false. Because every test that uses the helper now carries an ilgi, I still need to check that the other tests pass with it. This matters more since the same area of code now throws on hash-verification errors instead of only logging them.